Several fields in Module1's load and unload state have names that mislead. The teardown guards are called retryCount and errorCount. The per-domain uninitializer block's begin, end and size are called releaseCallback, allocateCallback and bufferSize. The counted lock's depth is called sessionId. The cached controller slot is called gy. Anyone reading OnUnloadEvent, the lock code or the uninitializer registration has to work out from usage what each one means. I want these fields, and the accessors and comments that refer to them, to say what they hold, with no change in behaviour.

Today the fields only have names that say nothing useful. retryCount is the flag that ResetCb clears so that OnUnloadEvent can run teardown again, so it marks whether teardown has started. errorCount is set to 1 at the end of CallCatchBlock, and ResetCl clears it so that teardown is skipped, so it arms teardown. releaseCallback and allocateCallback are the begin and end of the per-domain uninitializer block. The registration code bounds-checks against releaseCallback plus bufferSize times 4, and RunUninitializers runs from end back to begin.

I am renaming these to teardownStarted, teardownArmed, domainBlockBegin, domainBlockEnd, domainBlockSize, lockCount and sharedSlot. I am not adding wrapper properties or comments on the old names. These are FixedAddressValueType statics whose addresses are taken, so a plain rename keeps the layout and attributes as they are. I am keeping the void* typing, since the existing comment explains that Mono cannot compile methods that touch fields typed as a pointer to function pointers. For consistency, the per-process block becomes processBlockBegin, processBlockEnd and processBlockSize. The helpers around them get matching names: InitProcessBlock, InitDomainBlock, RunLoadStep, RegisterUnloadHandler, the Reset* accessors, the context-guard init and dispose pair, and GetSharedBufferHandle. The class summary is rewritten to match.

In GetSharedSlot, the comments naming gy need updating. The order must stay the same: sharedSlot is assigned only after construction succeeds, so a failed allocation still leaves it null and the next call retries. Every other reference, such as RunBlock's ref arguments and OnUnloadEvent's checks, probably still needs a search so nothing keeps the old names. A test should confirm that load sets teardownArmed to 1 and domainBlockSize to 32. It should also confirm that nested enter and leave return lockCount to zero, and that GetSharedSlot returns the same pointer on repeated calls.